The visual queue monitor lets a user drop calls from other monitors to requeue them. It does not check whether the monitor actually shows a queue that can take each call. A call whose media server type matches none of the displayed queues can still be dropped, even though RequeueCall cannot pick a suitable queue for it. Dropping should be allowed only when every dragged call has a displayed queue of its media server type. Separately, the monitor code no longer builds against the current shared libraries, whose type and member names have changed.

Today the drag handling lets calls be dropped onto this monitor without asking whether any displayed queue fits them. RequeueCall picks a queue by the call's media server type, so a drop only makes sense when the monitor shows at least one queue of that type for each call. I want a single predicate that answers this for the whole set of dragged transfers. The drag-over and drop handlers can then share the same rule instead of each checking it separately.

The predicate, CanTransferToMonitor, takes the CallTransfer items and reads VisualQState.GetDisplayedDevices(). It filters VisualQState.DeviceData.tblConfig_Queue down to those pkeys and materialises the list once, so it isn't enumerated again per transfer. It returns true only if, for every transfer, some displayed queue's tblEnterpriseConfig_NodeRow.FKNodeType equals (int)transfer.NodeType. I match through the queue's enterprise node row because that is where the media server type lives for a configured queue. Comparing against the call's NodeType keeps the rule the same as the one RequeueCall applies. I put a summary on it saying exactly that, so nobody loosens it later to "any displayed queue".

There are edge cases to check. With no displayed queues, every non-empty set is rejected, which is what I want. An empty transfer set returns true because of All, so the caller should not treat that as a meaningful drop. A queue whose node row is missing would throw on FKNodeType. I still need to check whether tblEnterpriseConfig_NodeRow can be null for queues in this table, or guard it. Wiring the predicate into the drag-over and drop handlers, and deciding what the drag effect shows on rejection, probably still needs a look.

The rest of the work is making this file compile against the renamed shared types. The column map's tuple type here exposes its two values as X and Y, not Item1 and Item2. That is an unusual choice, but it is what resolves. So the title lookup and the OnMouseEnter tooltip lookup read X and Y, and the map's doc comment elsewhere is updated to say the same. The callback monitor now exposes Enabled as a property, so I set it instead of calling Enable(true). UIProcess is ambiguous now that another using brings in a second namespace. I fully qualify it through jaltaRen.WinForm_Applications.ClientShell.ApplicationBlockExtensions.UIProcess at the two IsLoadingProfile checks. I also drop the named arguments on alarm.Initialize and EvaluateAndPerform, since the parameter names no longer match. Behaviour stays the same: loading still defers alarm evaluation, and blinking is still off for that pass.

The sibling files follow the same pattern, and I have to change them together for the build to pass. QueueTypes becomes QueueType. eQueueType.RINGGROUP becomes the framework QueueType.RingGroup. dEVICEEXT becomes eAGENT_STATES values. QueuedCallState.Abandoned becomes CallState.Abandoned, both in the alarm routing and in the DataView filter string. FilterPerformanceVariable is fully qualified, and FireShowDeviceContextMenuEvent takes an explicit -1 for the new trailing parameter. I need to confirm that the new enum values carry the same integers as the old ones. The DataView filter compares the stored State against that number as text.

For tests, I would pin CanTransferToMonitor down with a monitor showing queues of one node type. One case drops transfers all of that type, one drops a mix including another type, and one drops into a monitor with no displayed queues. These should give true, false and false. I would also check that the queued and abandoned grids still split rows correctly after the CallState switch. Finally, column titles and tooltips should still come from the first and second map values.